When the power fails right after IniciaTEF and before any request is sent, QuedaEnergia does not recover cleanly. The session marker survives, but there is no reply or backup to cancel, so the session stays open and the next IniciaTEF fails. Recovery should close that session so a new one can start.

Today QuedaEnergia, once it finds a surviving reply or session marker, waits for the manager and calls CancelaTef. It goes on to close the session only if the cancel returns true. If IniciaTEF ran but no request was ever sent, there is no INTPOS.001 reply and no INTPOS.BKP backup, so the cancel probably fails. The marker then stays, and the next IniciaTEF is refused. I plan to treat "cancel succeeded, or neither the reply nor the backup exists" as grounds to close the session. With nothing there, there is nothing to cancel. When a reply or backup does exist, a failed cancel still leaves the lock for a later attempt. The same fix goes into the other TEF variant with its own paths. While there, I'll close the readers on the early returns for a mismatched or newer identification, so an open file doesn't get in the way of later reads or deletes.

The new test runs IniciaTEF and then QuedaEnergia, and expects both to return true. It then checks that a fresh IniciaTEF succeeds and that EncerraTEF ends it. That proves the recovery really closed the session rather than only reporting success.